The "More games" cross-promotion button in the main menu is a plain button. It does not show the advert image that gets downloaded (or kept for offline use), and clicking it does nothing. It should show that advert and open the promoted game's store page.

Right now the menu builder makes a plain "CrossPromoButton" with the label "More games" and no click action. It hands that object to CrossPromoConfigManager through the "CrossPromoButton" field and passes promoConfig as "CrossPromoConfig". The config only has ImageUrl, so nothing knows where a click should go. I'll add a GameUrl to CrossPromoConfig, filled from the same remote JSON. The button's click will call Application.OpenURL(promoConfig.GameUrl). For the face, I'll put a small component on the button that sets its Image sprite from the manager's AdImageTexture in OnEnable. That way the sprite is picked up each time the button shows, whether the advert was just downloaded or kept from an earlier run. I'll do this instead of having the manager push the sprite into the button.

Offline with no kept advert, the manager probably hides the button, and that behaviour should stay. I still need to check that the button object has an Image for GetComponent<Image>() to find. The test should click the button and expect the open-URL output. It should also expect the button to carry the advert image, both online and offline with a kept advert.